Several identifiers across the Kendo UI MVC VSX code are misspelled, and one is misleadingly named: a method called "Get…" actually sets a field. Names should be corrected so the code reads clearly and is easier to search, with behaviour left unchanged.

In this ProjectLister, the private constant that names the "AssemblyMvcVersion" argument is spelled AssemblyMvcVersionProperyName. Its string value is what the lookup in arguments relies on, so renaming the constant alone is harmless. The value must stay "AssemblyMvcVersion" exactly, or the indexer would throw, as the comment warns. Since the constant is private, its only use is the lookup in this file. Other spelling fixes belong to the same cleanup: distributionMVcVersions, distribuitonSupportedVersions, aspxUpdateShoulNotBeBlocked, ClearExistantEntries, and a vague local named temp.

GetBinariesFolderPath is a different case. It is a misnomer, not a typo: it returns void and stores a path, so I rename it SetBinariesFolderPath. ClearExistantEntries is public, so every caller probably needs updating, and I still have to search for those. No behaviour should change. The build compiling is the main check. A test could confirm that the project lister still resolves the MVC version from the "AssemblyMvcVersion" argument.